When Red or Green makes their first move by throwing a 10 and moves clockwise to cell 11, the game sets the wrong playing direction and finish location. The player should be recorded as playing clockwise, with the matching finish cell.

For Red and Green, the direction is decided by Doel_Cell, the cell the first piece lands on. The code currently treats cells 1 to 10 as clockwise and anything else as counterclockwise. The existing comment assumes throws of up to 9. But the throws appear to be 1 to 4 or 10. A 10 from cell 1 lands on 11, which falls into the else branch, so a clockwise move is handled as counterclockwise. The counterclockwise targets are 61 minus the score, which is 51 or higher for every throw. Raising the upper bound to 11 therefore still separates the two choices cleanly. I prefer this to adding a special case for a throw of 10, because it keeps the single range check. I also need to update the comment to match, and make the same fix in both the Red and Green branches.

The existing test uses a throw of 2 for Green. I'll change it to throw 10 and check that the possible destinations are c_r41_g11 and c_r21_g51. Then it should drag to Green(11) and assert Clockwise with finish location c_r30_g60. That pins down the boundary case that currently fails.